Choosing Delete Screen while the "All Screens" node is selected in the screen explorer tree can fail. The screen number is looked up by the node's index before the All Screens check runs, and that index may not match any screen entry. Deleting from the All Screens node should reliably delete the active screen.

Today msmiDeleteScreen_Click always indexes _screenMDIScreenInfoList with tvScreenMDi_ScrExplorer.SelectedNode.Index to get usScrNumber, and only afterwards checks whether the selected node is All Screens. In that case it ignores the looked-up number and deletes CommonConstants.iActiveScreenNumber instead. So the lookup is wasted for All Screens, and it probably throws because that node's index does not correspond to a list entry. The existing comment mentions Close doing the same, so Close likely has the same problem and needs a look.

I'll guard the lookup with the same text comparison against _screenMDIResource.GetString("strAllScreens") and leave p_iScnID at -1 otherwise. The else branch then only calls DeleteScreen when p_iScnID is not -1, so a missed lookup never passes -1 through. Reordering the whole method would also work, but guarding keeps the existing structure. A test should select All Screens and confirm the active screen is deleted without an exception, and confirm a normal screen node still deletes its own screen number.